In normal (non-expedition) battles, turning the "Conversation" option off does not reliably silence the in-battle chat. The battle controller keeps its own chat switch and its own hidden copies of the opening chat, the win chat and the skill-link animation. Whenever the shared battle flow calls the base versions, they read a base switch that is never set from the save data, so chat is probably shown anyway. We want one chat setting honoured across the whole battle, and the shared routines should speak for whichever player is on side two, not only an expedition boss.

Right now UIBattleController has its own private _showChatB, which it fills from the "Conversation" key when not online and otherwise sets to true. It then hides the base Chat1, Chat2, Chat3 and ShowBattleSkillAni with `new` methods, the three chat ones checking _showChatB. `new` does not override. Any call made through a UIExpeditionBattleController reference, or from inside the base class's own coroutines, still runs the base version. That version checks the base _showChat, which is private and defaults to true, and nothing in this controller ever writes it. So the player's chat preference is probably lost on some paths. On top of that we carry a second copy of the intro chat, the win line and the skill-link camera animation that can drift from the base.

The reason the subclass copies exist seems clear from the base. Its Chat1 and ShowBattleSkillAni take the side-two player from _boss, which only makes sense in expedition fights. The subclass versions swap in _player2P. The fix is to make the base routines work for any battle and drop the duplicates. In the base, I'll use player2P instead of _boss both in the side selection of ShowBattleSkillAni and in the second ShowChat of Chat1. I'll also make _showChat protected, so the derived controller writes the same flag the base reads. Then the subclass sets _showChat in both branches of its conversation setup and no longer needs _showChatB.

Once that holds, the subclass Chat1 and ShowBattleSkillAni only repeat the base, along with the GetLinkText helper that ShowBattleSkillAni uses. All of that can go. The subclass Chat3 can go too, but its comment says side 2 is a tie and nobody speaks. I need to check that the base Chat3 treats side 2 the same way and uses the right player, or ties would start showing a win line or indexing the wrong side. I also need to check that the base skill animation keeps the same NPC panel depth raise, camera shake clip choice and skill-effect text, since the subclass copy built those from player.skillID and the link count.

I am keeping the subclass Chat2 as a `new` method and only pointing it at _showChat. It draws a random index even when there is nothing to say, so both players' randoms stay in step, and it picks from ansRight of _player1P or _player2P. I don't want to disturb that ordering now. The subclass still owns _player1P and _player2P, so I need to confirm that the base player1P and player2P resolve to those same objects in this controller. If they don't, the base routines would talk for the wrong NPC. That is probably set up when the battle players are created, but I'll look.

Online mode needs attention. The conversation key is ignored online and the flag is forced to true. With the shared flag, online battles should still chat, which matches the old behaviour. Expedition battles, which never touch this setup, keep the default of true.

A test should start an offline normal battle with "Conversation" saved as "False". It should drive the opening chat, an answer chat, a win and a tie, and assert that no ShowChat call fires. With "True", the opening chat should show player2P's InGame line on effectCtrl2P. A skill link on side 1 should play the CameraScale2P clip, using the side-two player's skill. An expedition battle should behave as before.